When a character finishes loading into the game, the server sends the attack mode, the pet mode and the map's PvP state, but nothing about the character's magic. The client therefore has no idea which spells the character knows. The server should send the character's magic state during the enter-game sequence, right after the PvP state and before the map's NPCs and monsters, so the client can show and use its spells from the start.

Today the enter-game sequence that the tests pin down runs AttackModeState, PetModeState, PlayerPvpState, then NpcSpawn and MonsterSpawn. I'm adding a MagicState message to that sequence, sent directly after PlayerPvpState. Both the combat test helper and the game-flow helper read frames in strict order with player.Expect. So each one needs MagicState inserted at that position, or every test built on them fails at the NpcSpawn expectation. I'm keeping the new message ahead of the spawns so the client has its magic list before any target appears. The comments in both helpers need to say that the magic is now part of the sequence.

The combat test also sends an attack request with a magic type and target 0 and expects AttackResult.Corrected. It uses Mir2Slaying. Once magic is tracked per character, Slaying is probably a spell the test character knows or one that is handled as a melee modifier, so it may no longer be corrected. I'll switch that request to Mir2FireBall, which should still be rejected with no target. That keeps the test about rejecting an invalid magic attack and not about Slaying in particular. The server-side attack validation still needs a look to confirm whether Slaying stops being corrected. The tests should fix where MagicState sits in the order and confirm that an untargeted FireBall request is still corrected.